When an order has a delivery fee, a percentage tip, a configured fixed other charge and is marked tax exempt, the saved order does not keep all of these. The delivery fee is wiped even when no minimum delivery amount is configured, and a stale tip rate can leak onto an order. Each of these amounts and the exemption should be stored on the order as entered.

The delivery fee is dropped by the minimum-amount rule. The code sets dcharge to 0 whenever PayableSum plus taxamount minus Discount is at least doubConfig("MinDelCharAmt"). When that setting is unset it probably reads as 0, so any normal order meets it and the fee vanishes. The comment says the rule applies only when a minimum is configured, so I will add a check that the value is greater than 0. I prefer this to reworking how the config default is read, because it keeps the fix local. The tip has a separate problem. In both reset routines, _Tip is cleared only after the text boxes and checkbox have been reset. Their change handlers recount the totals, so they can still see the old tip rate and write it onto the order just left. I will move the clearing up next to tipAmt and OtherCharge, and leave a short comment so it stays there.

I will add a test that sets OtherChargeText and OtherChargeFixedValue and adds dish G1D1. It enters 3 as the delivery fee and 10 as the tip, then taps the tax label to exempt the order. It saves the order and checks the stored values: dcharge is 3, Gratuity is 1.15 (with tolerance), OtherCharge is 1.25 and taxable is 0. MinDelCharAmt is left unset, which is exactly the case that currently zeroes the fee.